There is no test that a board pulled into the host and then pushed back keeps its components when one component type has more than one placed instance and the user has also added a component of their own in the host. The existing pull-and-push test uses one component of one type only. We want confidence that such a push returns the pulled type once, with its server model id and both instances at their original designators and board locations. The host-made component should come back as a separate type with no server model id.

Today the `Board` test helper takes one hole diameter and one `componentX`. It builds a single `CT1` type with one component, `C1`/`U1`, at `componentX` by 4000000, plus one hole `H1`. Its body shape has a height and 3D model data but no outline. The existing pull-and-push test builds a `CompositionContainer` inline with a mocked `IDocumentService` whose `EnclosureModels` is empty, plus measurement-units and design-changes-policy mocks. It hands that to a `BoardExporter` and checks that the hole and the single component come back where they were.

That leaves the common case untested: several instances of one type, mixed with things the user drew directly in the host. A push could merge the two occurrences, lose one, swap designators, or attach `CT1`'s server model to the host-made part. None of that would be caught now.

I'll change `Board` to take `params int[] componentXs`, so existing calls with one X still compile and behave the same. Components are numbered from 1 as `C`+i and `U`+i, and each sits at its X by 4000000. I'm also giving the body shape a `PolylineShape` outline, a triangle through (0,0), (10000,0) and (0,10000), probably so the pull and push have a real footprint to work with. The composition moves into a private `Exports()` helper so both tests share it. Rather than checking only the exporter's pieces, the new test invokes the service's private `GetDesignDataInternal` by reflection. Before that, it sets the `compositionService` field to `Exports()`, so the whole push runs with no enclosures. The pull goes through `ApplyChangesToBoardInternal` the same way as before, with the changes detected against an empty design.

The push path reads and writes Melnotro attributes on host components. In the collaboration code and in `CollectComponents`, I'm routing those calls through the static `AttributesHelper.GetAttributeValue`, `SetAttribute` and `FindObjectsByAttribute` instead of the extension-style calls on the component or document. That is probably what lets the bracket, which carries no attributes yet, get tagged and collected on this path. Whether the helper behaves identically to the old calls in every other caller still needs a look.

For edge cases, I'll check placement right after the pull. The board points are in units where 2000000 is 200 mil. So `U1` should sit at 0.508 by 1.016 cm and `U2` at 1.778 by 1.016 cm, each as an occurrence named `CT1`. I'll round to six places so floating-point noise doesn't fail the test. The bracket is created with `CreateNewComponent("Bracket")` after the pull, so it was never pulled. I sort the types by `Id` and the components by `Designator`, because the push's ordering isn't something the test should depend on.

The test should pin down five things:
- The pushed types are exactly `Bracket` and `CT1`.
- `Bracket` has one component designated `Bracket`.
- `Bracket`'s `ModelIdOnServer` is null.
- `CT1` keeps `M1`.
- `CT1`'s components are `U1` at 2000000 by 4000000 and `U2` at 7000000 by 4000000.

The existing test keeps its assertions unchanged: hole diameter 393701 at 2000000 by 2000000, and the component at 6000000 by 4000000. It now just gets its exporter composition from `Exports()`.